Several style dialogs and element editors need to work on a copy of a font or border style, then hand back or drop the copy. Font settings and the image border settings have no way to take over another object's values. A font also cannot be written as one line of text and read back, which a block style's text form and style lists need. The image element's picture file, link, video, alignment and finished HTML cannot be reached either. Without these, the font dialog, block style copies and the image style dialog cannot be completed.

FontSettings holds Size, Family, Forecolor, Backcolor, Effect and LineHeight, plus a private m_sUnsupportedCss string. It has no way to copy itself. BorderSettings2 keeps its border style, colour, size, back colour, width, margins and fixed styles mostly in private fields, with only Margins public. ElementContent stores the image file in m_sImgFile, the link in _Link and the element in m_oImage, and keeps alignment in kzk. None of this is reachable in the form the new callers want. The font dialog's constructor wants to copy each font it is given, so OK can hand back edited copies and Cancel leaves the originals alone. BlockStyle's text form wants each font as a fragment of text.

For copying, I am adding a CopyFrom to FontSettings and to BorderSettings2 that assigns every field, including the private ones, so no caller needs the internals. m_sUnsupportedCss goes across too, or a copied font would silently lose CSS it could not parse. Margins is a Padding value, so assigning it copies it rather than sharing it. A Nothing source just returns, which suits callers that pass styles that may not be set. guo, whose name is unclear, simply delegates to CopyFrom, because some callers reach the copy under that name.

For the text form, the getter writes Size, the two colours as ARGB integers, Effect and LineHeight as integers, then Family, joined with ";". The family goes last, and the reader splits with a limit of 6, so a family name that contains a semicolon survives. I considered a key=value form, but BlockStyle already builds its text from ";" and "|" parts, and a fixed positional form keeps "same settings give the same text" simple. The reader checks for exactly six parts and that the first five parse as integers. If either check fails it returns before touching anything, so bad text leaves the font unchanged rather than half-applied. A Nothing value is treated as empty. LayerName just forwards to the same reader, because style lists name their layers by this text. The text deliberately leaves out the unsupported CSS, so only CopyFrom carries that. There is one thing I still need to check: CStr on integers should be culture-neutral in practice, but BlockStyle uses the invariant culture for its one Single, and I want to be sure nothing here needs that.

BorderSettings2 gets plain read/write properties for BorderStyle, BorderColor, BorderSize and BackColor, which the image style dialog probably binds to. The fields behind them stay private.

On ElementContent, the picture file and link come back as empty strings rather than Nothing. The video reads the data-video attribute, with a Nothing guard on the element and an empty-string concatenation so a missing attribute gives "". ImageOutput just returns Html. Layout wraps the owner in an ImageLayout whose ImageLeftAlign is true unless the alignment is Right or FloatRight. Setting it writes only Left or Right, so a centred or floated-left image reads as left, and setting it drops the float. That is acceptable for a left/right switch. kzd and kzm have unclear names, but the callers that need them use those names.

Tests should pin the round trip: taking the text from one font and reading it into another gives identical text, including a negative ARGB colour and a family with a semicolon in it. Text with five parts, a non-numeric size, or Nothing must leave every setting as it was. CopyFrom on both classes must reproduce every field, including the unsupported CSS and the fixed styles, and must ignore Nothing. For the image, the alignment getter should be checked against Left, Right, FloatRight and Center, and the setter should be checked for both values. An image with no file, link or element should give empty strings.